The button control's client-side click handler misbehaves in two ways. When client validation is on, the validation result is worked out only once, as the page loads, so later clicks ignore whatever the user has typed since: a form that was invalid at load stays blocked, and one that becomes invalid still submits. Also, when neither confirmation nor auto-disable is turned on, the click never submits at all. The button should validate on every click and should submit normally when no confirmation is configured.

The generated script declares a page-level `flag` set to true. When `enableClientValidate` is on, it then emits the code that assigns `flag` at top level, and only after that does it define `__doConfirm`. So `flag` is set once, while the startup script runs as the page loads. `__doConfirm` only reads it with `if(!flag) return false;`, so a validation failure after load, or a fix the user makes later, is never seen. The existing comment says as much. Separately, in the `!enableConfirm` branch, `return true` is emitted only inside the `autoDisable` block. With both options off, control falls through to the final `return false`, and the click is swallowed.

Rather than adding a second validation call inside the function, I will open `__doConfirm` before the validation block, so the emitted validation code becomes part of the function body. At the start of the function I reset `flag = true`, so an earlier failed click does not keep the button blocked. The `SpLayer` and progress `document.writeln` output stays at top level, because it has to run while the page loads. I need to check that the code emitted by the validation block still works inside a function body. It probably does, since it only assigns `flag`. For the second bug, I move `return true` out of the `autoDisable` block so every non-confirm path submits, with `autoDisable` only showing the layer. The comments change to match: the final `return false` now covers only a false `flag` or a cancelled confirm.

A test should pin down the following. With client validation on, a click with invalid input returns false. After the input is corrected, the next click returns true. With confirmation and auto-disable both off, a click returns true.